In the payment-account methods that call Element's PaymentAccountCreate and PaymentAccountUpdate, the local DemandDepositAccount object is named `acha`. That name hints at ACH and reads like a typo. It does not match the type it holds, so readers have to check what it is each time. I'd like these locals to carry a name that plainly says they are a demand deposit account, used the same way in every create and update method. Behaviour must stay exactly the same. The only goal is to make the bank-account handling easier to follow and to keep consistent.

Right now three methods build a request to Element's payment-account service in much the same way. Each one creates an Address, a PaymentAccount, a Card, a DemandDepositAccount and an empty ExtendedParameters array. The DemandDepositAccount is held in a local named `acha`. In the create path, `acha.AccountNumber` is set from `AccountNumber` and `acha.RoutingNumber` from `_oCC.RoutingNumber`. The object is then passed in the fifth position to `express.PaymentAccountCreate`. The other two methods pass the same kind of object to `express.PaymentAccountUpdate`. In those two, nothing in the visible code sets fields on `acha`, so they send a default DemandDepositAccount.

The trouble is only the name. `acha` is unclear. It might mean "ACH account" with a stray letter, or something else. It does not match the type either way. The word "DemandDepositAccount" is already long and shows up again and again in these methods, so a short form that maps to it is the natural choice. `dda` is the usual short form for demand deposit account, and it lines up with the type name directly. I'll use it in all three methods so a reader sees the same name each time.

I could also pull the shared setup of these five objects into a helper. The three methods clearly repeat that block. But that would change structure, and maybe behaviour, if the methods differ in ways I haven't fully checked, such as how address fields are filled or how the reference number is built. This task asks for clarity with no change in behaviour, so I'll keep it to a rename. Any merging of the shared setup can be a separate piece of work.

The rename has to cover every use in each method: the declaration, the two field assignments in the create path, and the argument in each of the three service calls. The local is method-scoped, so nothing outside these methods can refer to it. That means no other file needs to change. The one thing to watch is a clash with an existing local or field already called `dda` in the same scope. The methods appear to declare only `address`, `payAcct`, `card`, `extended`, `credentials`, `application` and `response` near it, but I'll confirm `dda` isn't taken anywhere in the class. I'll also search the class for any leftover `acha` in the parts of these methods I'm not editing directly, such as logging or catch blocks, so no stale reference breaks the build.

Because the argument still sits in the same position and the type is unchanged, the web service calls get exactly the same values. The create call still carries the account and routing numbers, and the update calls still send an empty DemandDepositAccount. The odd double semicolon after the `PaymentAccountType` assignment and the `Substring`/`Math.Min` trimming to 50 characters are not part of this task, and I'll leave them as they are.

For testing, a successful compile is the main check, since any missed reference would fail to build. Beyond that, a test around the create path should check that the DemandDepositAccount handed to `PaymentAccountCreate` has the given account number and `_oCC.RoutingNumber`. Tests on the update paths should check that they still pass a DemandDepositAccount in the same argument position. If the `express` client can be faked, recording the arguments in those tests would confirm that nothing changed in what goes over the wire.